The shared enumerations for product types, order item types and order origins now use new member names. The mobile consumer app still refers to the old names, such as FracionadoPorPartes, ProdutoFracionadoPrincipal, ComboPrincipal, the misspelled ComplementoProdutoPricipal, and the COM and Digital origins, so it no longer builds against the common library. The app needs to compile against the current enums again with unchanged behaviour. Split-by-parts products, fractional item editing, combos, complements, and orders from the comanda and digital menu screens must work as before, with the same stored codes.

The order-building helper branches on enum members that no longer exist under their old names. When a product detail's Tipo is the split-by-parts type, it builds the part list and the part limit. For other types TodasPartes stays null, and the observation step later relies on that. When a quantity change reaches a sequence whose principal item is one of the two fractional principal item types, the action becomes ListActionTypes.ChangeCurrent. Combo principals are created with the combo-principal item type, and complements use ComplementoProdutoPricipal. The comanda controller passes PedidoOrigens.COM, and the digital menu controller passes PedidoOrigens.Digital, which it also casts to int for CODIGOPEDIDOORIGEM.

I treat this as a rename and map each old member to its new one. FracionadoPorPartes becomes ProdutoTamanho. The comment's expectation that a split-by-parts detail carries a CodigoTamanho fits that. ProdutoFracionadoPrincipal and ProdutoFracionadoPrincipalPorTamanho become ProdutoFracionado and ProdutoTamanhoPersonalizado. ComboPrincipal becomes Combo, ComplementoProdutoPricipal becomes Complemento, COM becomes ComandaMobile and Digital becomes CardapioDigital. I will not add aliases or local constants that keep the old names alive, because that would hide later drift in the shared library. The risk is in the values, not the names. CODIGOPEDIDOORIGEM stores the integer, and item types probably end up persisted too. I still need to confirm that each new member has the same numeric value as the member it replaces. I also need to check that no member was split or merged. The ProdutoTamanho mapping needs the most care, because it decides whether TodasPartes is populated.

Other references to the old names across the project also need updating: PedidoBridge.AumentarOuDiminuir callers, and views or scripts that compare raw values. Tests should pin down four things. A product of the size type gets its part list and limit, and other types leave TodasPartes null. Both fractional principal item types lead to ChangeCurrent when quantity is positive. Combos and complements are created with the right item types. Orders from the comanda and the digital menu store the same origin codes as before.